In Karaoke's Queue Songs mode, choosing [View Playlist] (View/Edit Playlist) should list the songs queued so far, so the user can check and edit the queue before pressing Start Karaoke. Today the queued songs do not come up in that view, so the user cannot see what is queued. After the menu entries "- [Clear and Queue All] -" and "- [Add all to Queue] -", the queued songs should appear, shown as title then artist.

When [View Playlist] is chosen, MainForm's key handler sets AppState.np and AppState.te. It also rewrites the selected GameList entry's e field to the marker "-|-PLAYLIST-|- ()". It leaves that entry's f field as it was, still holding the old menu-item value. The code that builds the next list probably reads f, not just e, to decide what to show. The marker then only half takes effect and the queued songs are not listed. The smallest fix is to set f to the same marker on that branch, so both fields agree. I would rather not teach the consumer to fall back to e, because I have not checked every reader of f, and the other branches still need a look to see whether they write one field or both.

For a test I reuse the existing QueueTwoSongs setup, which queues two AVI songs by Ann and Bob. Through the remote it walks [Clear Current Playlist], [Shuffle Current Playlist] and [View Playlist], presses Return, and confirms the two queue actions at the top of the list. One more Down should land on a song. Because the queue order is not fixed, the check takes either "First Song - Ann" or "Second Song - Bob" from getinfo. The file's opening comment should also mention that the queue can be listed.